The chart form's code no longer matches the controls its designer declares. It still refers to older names for the labels, combo boxes and frames, and to an older name for the layout routine, so the project does not build. The form's code should use the declared control names while keeping the same behaviour: filling the lists, setting visibility and colours, and restoring the layout. Separately, scrolling the mouse wheel over the form's drop-down lists still silently changes the selection, which can alter results by accident. The wheel should be ignored on those lists.

Today the finishing part of the form's set-up turns a status label white and refreshes it in both branches of the earlier test. It then rebuilds three numeric drop-downs from DataTools.RowCount and puts default text from the string table into each. After that it hides the step widgets, shows the analysis controls and calls the layout routine twice. Many of these references use older names such as LabCodice, CBClusNumb, CBIndici, CBgrNum, CodeBox, StructureFrame or WindowFrame, though the Button and GroupBox01 names are unchanged. The layout call uses UpdateView. The designer declarations now use different names, so these references no longer resolve and the build fails.

I am going to rename the references in place rather than add aliases or properties that map old names to new ones. A shim would leave two names for each control and hide which designer field is really meant. The mapping is not one-to-one by kind, though. GroupNumberLabel corresponds to ComboBox06, ClusterNumberLabel to Button07, and WindowFrame to ClassificationComboBox. The five step widgets become StepLabel1 to StepLabel5, with SheetsOption becoming StepLabel2 and LabCodice becoming StepLabel5. I need to check each pairing against the designer's placement and type, not just its order in a list. The aim is that each Visible = True or False lands on the control that has that role on screen.

The logic itself stays as it is. The loop that removes item 0 once per original count still reads its bound once at the start. It is followed by Clear on all three lists, so the order of those steps does not matter. The Str formatting with its leading space stays, and so do the empty lists when RowCount is below 1. The default texts keep the same string-table keys: the top-level and cluster lists share one key and the low-level list uses the other. The paired call to RestoreLayout stays doubled, as UpdateView was. I won't change that without knowing why it runs twice.

The second need is the mouse wheel. SuppressMouseEvent already exists and marks the wheel event as handled, but nothing connects it to any event, so it never runs. I'll attach it with a Handles clause to MouseWheel on ClassificationComboBox, ComboBox01, ComboBox02, ComboBox04, ComboBox05, ComboBox06 and ComboBoxDocSottocorpora. I prefer Handles to AddHandler in the load code because the other forms in this set of edits use the same declarative style. It also keeps the wiring next to the handler. The handler casts e to HandledMouseEventArgs, and its comment notes that any other argument type throws InvalidCastException. WinForms probably raises ComboBox MouseWheel with that subtype, but I should confirm this for each listed control. ComboBox06 is a named ComboBox, which matches its new place in the visible set.

Other things to check: each of these names must be declared WithEvents in the designer, or the Handles clause won't compile. RestoreLayout must exist with no parameters. The three numeric drop-downs, TopLevelComboBox, LowLevelComboBox and ClusterComboBox, are not in the wheel list. That seems deliberate, but it is worth a look.

A test should first confirm that the form builds. After set-up runs with a known RowCount, it should check that the three lists each hold RowCount items formatted like " 3" and carry the expected default texts. The step labels should be hidden and the analysis controls shown. A wheel event over each listed combo box should leave SelectedIndex unchanged.